When an existing production-order dispatch is edited and saved, some data is lost or duplicated. If neither the finished cost nor the expense amount goes up, the save commits without updating the linked purchase invoices or attachments and without writing a log entry. In the other edit path, every save adds the attachments again on top of the existing ones. And if a save fails partway, retrying it treats material rows whose inserts were rolled back as already saved. Every save path should keep invoice links, attachments and the audit log accurate, and a retry after a failure should work.

In btnSave_Click, the edit flow walks dgMavad. For a material row that has no stored document yet, it inserts one, reads the new ID through Factors with "Last_ID_tbl_F_Aglm", and writes that ID into the row's ID_tbl_F_Aglm cell before continuing. Later the code branches on cost. When Mablagh_Bahaye_Tamam_Shode is not positive and the expense difference (txtMblg_Haz minus Old_Mablagh_Hazine) is also not positive, it commits straight away. It never touches the invoice links from dgFactor or the attachments in GlobalVars.dtPeyvast_Factors, and it writes no log. So in that case the user's changes to invoices or attachments are silently dropped, and the edit leaves no audit trail.

I'll make the early-commit branch do the same bookkeeping the fuller path does before it commits. It clears the invoice links with Factors_send_class.Delete_By_ID_tbl_Send_Tld_Sofaresh_Taransaction and inserts one link per dgFactor row, using ID_tbl_F_Kh, ID_tbl_SalMaly_F and the global fiscal year. If dtPeyvast_Factors is non-null, it clears the stored attachments for this record and type "tbl_Send_Tld_Sofaresh" and inserts them again. Then it builds the edit log from the production line, material warehouse, send number, expense difference, send count and a summary of each material row, and inserts it. Each failure throws, so everything stays inside the existing transaction and rolls back together. I'm choosing delete-then-reinsert over diffing the links, because the grid is the source of truth and the existing link and attachment classes already expose bulk delete by parent.

The fuller edit path already inserts attachments from dtPeyvast_Factors, but it never clears the old ones first, so each save stacks another copy. I'll add the same delete by ID and type just before that insert loop. I'll keep the delete inside the null check, so a save where attachments were never loaded leaves the stored files alone instead of wiping them.

The retry problem comes from the grid holding state that the transaction doesn't own. After a rollback, the ID_tbl_F_Aglm cells of newly inserted rows still point at documents that no longer exist. The next save will then probably take the update path for those rows. I'll record the index of each row that gets a freshly inserted ID in a list declared before the try, so the rollback code can see it. Where the transaction is rolled back, I'll reset those cells to "0", which is probably what the code treats as a not-yet-saved row. That still needs a look against the branch condition. Row indexes stay valid, because nothing adds or removes grid rows during the save.

Some edge cases. An empty dgFactor now means all invoice links are removed, which matches what the grid shows. The material summary calls ToString on the Name_Kala, Tedad and Fi values, so a blank trailing row would throw and roll back the save. I need to check whether dgMavad allows a user-added row. log_class.insert1 isn't named like the transactional methods, so I should check whether it takes part in objTrans. If it doesn't, a log entry could survive a rollback. The log reports the expense difference, the same figure the branch condition tests.

Tests should cover several cases. An edit with no cost increase and a changed invoice list should leave exactly the grid's links stored, plus a log row. Saving twice with attachments loaded should leave one copy of each attachment in both paths. A save where attachments were never loaded should keep the existing ones. Forcing a failure after a new material row is inserted, then saving again, should insert that row fresh, and no orphan ID should remain in the grid.